The Polygon drawing routine is hard to read and maintain because its locals have opaque names: v1_ and v2_ hold the names of the X and Y source arrays, v1i1 and v2i1 hold their start offsets, v1i2, v1i and v2i are loop counters, and arrayOf holds an ArrayList. Anyone fixing or extending polygon drawing has to work out from context which variable means what. The routine's locals should get descriptive names that say what each one holds. Polygon drawing must behave exactly as before for every input form it accepts.

Polygon reads an array name from the script and looks it up in CRunner.globals.Arrays. Then it evaluates a start index and, unless the source is a two-dimensional array, reads a second array name and a second start index. Finally it evaluates a length and fills a Point array while tracking the bounding box in x1, y1, x2, y2. There are three data shapes. A string[,] holds X in column 0 and Y in column 1. Two string[] arrays hold X and Y separately. When the name is not a global array, it is taken from CRunner.htControls and the control is cast to an ArrayList. The logic is fine to follow, but the names fight the reader. v1_ versus v1i1 versus v1i versus v1i2 differ by a character or two, and nothing in them says "X" or "start".

The fix is purely a renaming. v1_ becomes xArrayName and v2_ becomes yArrayName. v1i1 and v2i1 become xStart and yStart. The two-dimensional loop counter v1i2 becomes a plain i. v1i and v2i become xi and yi. arrayOf becomes arrayList, because that is what it always holds. Keeping xi and yi separate, rather than folding everything into one counter, keeps each loop visibly tied to its axis. This is the only place where confusing them would matter. The rr name for the RunReturn is already used here, so it stays. The SaveCSV helpers and the button and image-list code that call CRunner.RunCode probably get the same kind of naming cleanup in this pass. That is to make the project read consistently, and it is not a reason to touch this routine's logic.

I am deliberately not restructuring anything. The method could be split into one helper per data shape, or the duplicated min/max loops could be merged. But this routine is the interpreter's drawing path, and a rename is the change I can check by eye. Every index expression keeps the same shape: xStart+i, xStart+xi, yStart+yi. The parse calls with Dbasic.CRunner.cul and the initial yStart=0 and yArrayName="" defaults also stay exactly as they are.

While renaming I notice something worth its own look later. The Y branch chooses between ArrayList and string[] based on isArray, which was computed from the X name. It then casts CRunner.globals.Arrays[yArrayName] directly. I keep that logic identical here so the rename stays provably behaviour-neutral. Whether mixed sources should be handled is a separate question.

Before finishing I need to check the rest of Polygon, including the code that presumably sets isArray2 and the drawing code after the point loops. The new names i, xi, yi, xStart, yStart and arrayList must not collide with any existing local or field, and every old name must be gone everywhere it was used. Any leftover reference to v1i1 or arrayOf beyond these loops would fail to compile, so the build itself catches misses.

A test should pin down that output is unchanged for each input shape. A polygon from a two-dimensional string array with a non-zero start offset, one from two one-dimensional arrays with different X and Y start offsets, and one from ArrayList-backed controls should each produce the same points and the same bounding box as before. A single-point polygon (length 1) should confirm the loops still start at index 1 and leave the initial min/max values intact.